The main diagram panel and the panels opened or closed through the main window's add/remove calls are placed straight into the window's outer client grid. They should all live in the grid set aside for panels, so they share one container and are laid out together.

Right now the startup code adds mainDiagramPanel to clientGrid, with its column set to 0 and its size taken from the primary screen. AddUserControl hands uc to MulWindowHelper.ANewUserControl with clientGrid as the host, and RemoveUserControl calls MulWindowHelper.Remove on clientGrid. I want panels to sit in panelGrid, which is probably the inner grid meant to hold them. The catch is that the host has to change everywhere at once. If AddUserControl places a control in panelGrid while RemoveUserControl still searches clientGrid, the remove finds nothing and the panel stays on screen. So the diagram panel, the add path and the remove path all move together.

I keep the sizing and the start-menu closing (startMenuPopupWindow.IsOpen = false) as they are. I still need to confirm that panelGrid is declared and has a column 0 for the SetValue call. I also need to look for other code that walks clientGrid.Children expecting to find these panels. A test should check that an added control becomes a child of panelGrid and not clientGrid, that removing it takes it out of panelGrid, and that the diagram panel starts in panelGrid.